The private Write helper calls its path parameter logFilePath, yet it overwrites whatever file it is given. It is a general "replace this file's contents" routine, not a log writer. The parameter name should describe what it is, so that callers and readers are not misled.

Write takes a path and a text. It returns false straight away when the text is null. Otherwise it creates or truncates the file with File.CreateText, writes the text, and reports success. Its doc comment already says both branches overwrite the file the same way, so nothing about it is log-specific. The name logFilePath suggests appending, or a log-only purpose, and that does not match the behaviour. Renaming the parameter to filePath fixes this. It is a pure rename inside the method body: every use in the existence check and in both CreateText calls changes to the new name, and the logic stays as it is.

I leave the duplicated if/else alone, even though the two branches are identical, because collapsing them is a separate cleanup. Callers pass the path positionally, so they probably need no change, but I should check whether any caller uses a named argument. A related rename elsewhere turns CheckIsAllowResendBlob into IsFirstBootBeforeCutOff with the same aim of matching names to behaviour. No behaviour changes, so existing tests should pass unchanged.